In the customer KYC document and the supplier due-diligence document, section titles from dynamic forms can be printed next to the wrong fields when a form has a section with no fields, for example an empty first section. Each section title should stand directly above its own fields, so that reviewers reading the generated document do not attribute answers to the wrong section.

Both CustomerKycDocBuilder and SupplierDueDilligenceDocBuilder render the DynamicFormSectionViews of a DynamicFormView into document text. The symptom points to an empty section throwing off how section names and field content line up. My guess is that the builders track section headings separately from the sections that actually produce rows, or skip empty sections when pairing a name with its content. Either way, a later section's title can end up above an earlier section's fields. I still need to confirm in each builder exactly where the pairing goes wrong, and fix it in both, because they probably share the pattern.

The test should describe the bad case as simply as possible. I build one form whose first section, "Vacia", has no fields. After it come the section from View("Fondos", "Ahorros") and the section from View("Rubro", "Servicios"), and I rename the third section to "Actividad" so its title is easy to find. I feed this same form to both builders, wrapped in a FormView. Then I assert that in each rendered text "Ahorros" appears before "Actividad". If the titles are shifted, "Actividad" would sit above the Fondos fields and come first. Comparing positions is better than checking exact text, because it stays robust to layout details such as page footers. It also makes no assumption about whether an empty section prints its own title.